The doc comments on MsSqlSession still call the read-only minimum scope "P2". That is an internal milestone label, and it means nothing to someone reading the code. The comments should describe the scope in plain words ("읽기 전용 최소"), so they stay accurate and clear without knowing the roadmap.

The class summary for MsSqlSession and the remarks on ExecuteProceduralAsync both use the tag "P2" as shorthand for the read-only minimum boundary. That boundary covers queries, execution plans and reading object source. The label probably comes from a phase plan. Readers of the provider code have no reason to know that plan, and the tag will read as stale once phases move on. The meaning is already spelled out next to it in parentheses, so I drop "P2" and keep the descriptive phrase. In the class summary it becomes "읽기 전용 최소 경계". In the method remarks it becomes "읽기 전용 최소 범위에서는", so the sentence still reads well.

Behaviour stays exactly the same. The explanation that procedural execution answers Unknown and not NotSupported stays as it is. Because only comments change, there is nothing for a test to pin down. Other files that use the same "P2" wording probably need the same cleanup, and I should search the solution for them.